UI click and close sounds are played by passing bare numbers, 51 for an ordinary button press and 52 for closing, to SoundPlay.Instance.PlayEffectByID across many views. Nobody can tell what these numbers mean. Replace them with named references so intent is readable and the IDs stay consistent.

In UIEvent7DaysTargetView, OnCloseBtnClicked and ClosePopupView call PlayEffectByID(52). OnGetFinalAwardBtnClicked and OnCheckFinalAwardBtnClicked call it with 51. The same pair of literals is repeated in guild, shop, tournament, star-level, activity and settings views. Close and cancel paths consistently use 52, and confirm or normal presses use 51. Nothing in the code says so, and a mistyped number would compile quietly. So I'm adding SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON. I considered per-class constants, but a single shared SoundKey keeps every view pointing at one definition. Where the constants must hold the existing IDs still needs a check, probably alongside SoundPlay, so PlayEffectByID keeps accepting them unchanged.

The values must stay exactly 51 and 52 so nothing changes audibly. This is a mechanical replacement across every caller, including files not covered here. Afterwards I'll search for any remaining literal 51 or 52 passed to PlayEffectByID. There's no logic to test. At most, a check pinning UI_NORMAL_BUTTON == 51 and UI_CLOSE == 52 guards against accidental remapping.